When a row in the battle record center CSV is shorter than six columns, or repeats an id already loaded, the loader logs an error and then fails on that same row anyway. The rest of the file never loads, so one bad line silently drops every entry after it. I want such rows logged and skipped, with the first row for a repeated id kept, and the remaining rows still loaded. The other generated CSV config loaders have the same problem and should behave the same way.

Today each column guard in `CSVBattleRecordCenterConf` only calls `Debug.LogError` and then falls through to the indexing line. On a short row, `temp[n]` then throws, and the comments already in the file say this stops the load. The duplicate check works the same way. It logs "The id {0} is duplicated…" and then calls `m_kItems.Add`, which throws on the repeated key and ends loading at that row. So the guards report the problem but do not prevent the failure. Any rows after the bad one are lost, and only their earlier neighbours survive.

I'll make each guard, and the duplicate check, skip the row. The loop reads the next line and bumps `nIndex` at the bottom, so a plain `continue` would re-test the same `line` forever. Each skip therefore has to do `line = sr.ReadLine()` and `nIndex++` itself before continuing, the same way the normal path does at the end. One alternative is a per-row try/catch, but that would hide parse failures the existing handler is meant to report. Another is assigning through the indexer instead of `Add`, but that would keep the last duplicate, not the first, and it would drop the log. An early skip keeps the existing messages and makes the first occurrence the one that wins.

On the edge cases: `Split` probably always yields at least one element, so the first guard (`0 >= temp.Length`) rarely fires, but it should still skip consistently. The guards run in column order, so a row missing only the sixth column is still dropped whole. Its partly filled `item` is never added, which is what I want. The per-cell `Convert.ToInt32` calls on `temp[0]`, `temp[1]` and `temp[5]` are separate from this work, and I'm leaving them as they are. The loop's exit condition is probably `line != null`. I still need to confirm that reading past the end inside a skip ends the loop cleanly.

The same pattern repeats in `CSVGuildBuy`, `CSVGuildJubaopenExtraReward`, `CSVActivityRichCardProbability`, `CSVExBuzhenPos`, `CSVSkillCastQuietly` and probably more generated loaders. Each has its own reader and counter names (`strLine`/`line`, `strLineInfo`/`nRowNum`, `_ctx`/`line`). Some have unbraced `if` guards that need braces before they can hold several statements. I'll update the stale comments to describe the new behaviour. For tests: a short row in the middle should be skipped while the rows after it load. A duplicate id should keep the first entry and still load the later rows. The logged line numbers should keep advancing correctly after a skip.